The bubble-shooter reward game does not compile. The ball movement script refers to colour names for the special balls that the game core does not define. The core numbers its colours 0 to 12: plain colours, rainbow, then paint, arrow, area, shotgun, row-kill and storm. Separately, a ball that overshoots the left wall is placed at the wrong spot on the bounce frame instead of the mirror of how the right wall behaves. I want the project to build, each special ball to trigger its intended effect, and both walls to bounce the same way.

When the flying ball passes a wall, BallMover picks a one-frame horizontal step that lands it inside the wall by the overshoot. For the right wall it uses Mathf.Abs(wallCoordinates) - overShot - posX, which puts the ball at the wall minus the overshoot. The left branch uses Mathf.Abs(wallCoordinates) - overShot + posX, which is not the mirror image. With a wall at 5, posX at -4.8 and overshoot 0.3, that step is -0.1, so the ball moves further out to -4.9 when it should land at -4.7. The left target must be the negated position, -(Mathf.Abs(wallCoordinates) - overShot), and the step is that target minus posX. The cos(PI - a) flip of direction stays as it is.

The special-ball switch compares against MainGame.ballColorEnum with members bomb, rowKiller and special. MainGame now defines ballColors with red through purple, rainbow, paint, arrow, aoe, shotgun, rowkill and storm. I match each case by the effect it triggers. destroyAdjacent is the area effect, so it maps to aoe (9). shotgun stays shotgun (10), rowKiller becomes rowkill (11), paint stays paint (7). The case that destroys the hit ball and then calls destroyRandom becomes storm (12). Because these are integer casts, the codes must line up with the sprites and with getBallColor. BallShooter already treats 10 as the spread ball, which agrees with shotgun.

BallShooter also has to move from GameState.Playing to gameStateEnum.play. Other references to the old enum names probably exist and need a search. A test should pin down symmetric landing positions on both walls for equal overshoots, and it should check that codes 7, 9, 10, 11 and 12 each reach the intended destructor call.